The recover dialog lists leftover temp files from the temp folder and copies the checked ones back into the project folder. A temp file whose project name contains a dot, such as "foo.v2", shows up with a truncated name. The name is cut at the first dot, so recovering it does not bring back a correctly named project. Dotted names should be listed and recovered intact. Failures during recovery are currently silent outside the debugger and should be reported to the user.

The recover form fills c1FlexGrid1 with one row per temp file. It takes the display name by splitting the full path on '.' and keeping the first piece, then splitting that on '$' and keeping what follows. For a file like "~$rec1234.v2.crjj" the first split stops at "rec1234", so column 1 shows the wrong name. The recovery step probably builds the target path from that cell, so it would aim at a file that does not exist. The split on '.' is also risky if any folder in the full path contains a dot.

I'll use Path.GetFileNameWithoutExtension, which removes only the final extension and drops the directory, and then keep the '$' split to strip the "~$" prefix. A name that itself contains '$' would still be cut, but that is a separate case and I'm not changing it here. Both catch blocks show the exception only when Debugger.IsAttached. Otherwise a failure just vanishes, so I'll add an else branch that shows ex.Message, leaving the stack trace for debugging.

The test J15_RecoverCopiesTheTempFileToTheProjectFolder should seed a second temp file with a dotted name next to the plain one and check both rows in the grid by matching column 1. It should then assert that the dotted project file exists in the project folder. Whether recovery also removes the dotted temp file isn't something I want to pin here, so the test deletes it explicitly, along with both recovered project files.